Hovering over the annotations on the image gives the wrong feedback. Rectangles and ellipses each get the other's handle and delete-button hit testing, so the resize and delete cursors appear in the wrong places. While the label editor is open, moving over other labels changes which label the editor is working on. Moving onto a second label or measurement point while one is selected leaves a stale selection. Hovering should match what is drawn, and selection and editing should stay consistent.

In the hover test, the switch on shape type has its two labels crossed. The block under M_RECT builds edge-midpoint handles in raw coordinates, ordered top, right, bottom, left, and uses half sizes. That is the ellipse's stretch geometry. The block under M_ELIPSE converts points with rawToShowPic and puts the delete handle at the right edge + 13 and top + 3 in picture pixels, which fits a rectangle. So each shape gets the other's hit zones. The fix is to swap the two case labels and leave the bodies alone. Rewriting either body would risk changing geometry that the drawing code probably shares, and that still needs a look.

The label branch runs whenever arry_lable_len > 0. While the label editor is open, m_fancy_num_label holds the index of the label being edited, or 0 for a new one. If hovering runs then, the first label under the cursor overwrites that index. I add a condition to skip label hovering while is_edit_lable is set. Clearing the index on entry to the editor would lose which label is being edited, so skipping the hover is better.

m_fancy_num_label also names the selected label. Writing i + 1 over it when the cursor reaches a different label leaves the old selection's state attached to a new index. So when the hovered index differs, I call labelCancelSelect first. Points have the same problem with m_fancy_num_point, so I call PointCancelSelect there. Re-hovering the same item must not cancel, which the inequality check covers. Tests should cover four cases. Rectangle and ellipse handles and delete zones should land where they are drawn. Hovering a label during an edit should keep the edited index. Moving from a selected label or point to another should clear the old selection. Moving back onto the same one should keep it.